Validation failures are currently reported with the generic `ValidateErrorType.Error` severity, both in the view's error state and across the model validators. I want them reported as `ValidateErrorType.Invalid` instead, and I want this applied consistently everywhere, so the views and their consumers show one meaning for "this item failed validation."

In the view, the validation path computes `valid` from `miAttribute.Validate(validateHint)` when `validateModelItem` is set. It sets `ValidateErrorType` to None only when `valid` is true and `errorText` is empty. Otherwise it sets Error. A second spot sets `ValidateErrorType` from `valid` alone and passes it to `SetControllerErrorState` along with `controlsIndeterminated`. Model validators across the project, such as the item-existence, UI profile and mapping checks, build `ValidateError` with Error. The severity for a failed check is moving to Invalid, so the view must emit that value too. If it does not, view state and model errors drift apart.

I am only switching the failing branch in both spots. The None branch and the condition that a non-empty errorText forces failure stay as they are. Warning paths elsewhere keep Warning. I still need to check whether `SetControllerErrorState` or other code compares against `ValidateErrorType.Error` and should now also handle Invalid. A test should confirm that a non-empty errorText yields Invalid even when the attribute validates, and that a successful validation still yields None.